The notification calls in the model implementation classes spell out the full namespace of the notification type every time they name the SET or RESOLVE event kinds. This makes the already long eNotify lines hard to read and review, and the classes are inconsistent with each other. I want these references written with the short type name, across UDFParameterImpl and the other model classes, while keeping the exact same runtime behaviour. Listeners must keep getting the same event types, feature IDs and old/new values, under the same conditions as today.

In UDFParameterImpl every change notification is built as a new ENotificationImpl. Its event kind is written as org.eclipse.emf.common.notify.Notification.RESOLVE or org.eclipse.emf.common.notify.Notification.SET. The element and parameter getters resolve a proxy. They send RESOLVE only when the resolved object differs from the one held before and eNotificationRequired() is true. The setters for constantValue, element and parameter send SET whenever eNotificationRequired() is true, passing the old and new values. Nothing about this logic is wrong. The problem is readability: the fully qualified name takes up about a quarter to a third of each line and hides the feature ID and the values, which are what a reviewer actually needs to check.

The fix is to refer to the type simply as Notification. For that to compile, the short name has to bind to the org.eclipse.emf.common.notify type in every file I touch. I still need to check each file's using directives. Where the namespace is not imported, I add the import or an alias. I also have to make sure no other type called Notification is reachable from the file's namespace or its other imports. If one is, the short name would quietly bind to the wrong thing, or the build would fail with an ambiguity error. Either would be worse than the long name.

I could also shorten org.eclipse.emf.ecore.impl.ENotificationImpl, and the InternalEObject cast in the element and parameter getters, since they use the same fully qualified style. Other classes already write plain ENotificationImpl. I am keeping this pass to the event-kind constant so that each edited line changes exactly one token and is easy to verify. The same reasoning applies to CatalogImpl: it keeps global::org.eclipse.emf.ecore.impl.ENotificationImpl and TablesPackage.__Fields.CATALOG__AUTHORIZATION untouched, and only its Notification reference shortens.

The same edit runs through the other model classes that build these notifications: ElementFilter, ConstraintColumn, TableConstraint, VariableMapping, ParentChildHierarchy, CatalogImpl and Role, plus probably more. Each one needs the same import check. The feature constants passed alongside, such as TypePackage.UDF_PARAMETER__ELEMENT, stay exactly as they are. The comments about feature IDs matching the reflective switches remain accurate because no IDs move. One small detail in UDFParameterImpl: the parameter RESOLVE call passes bare parameter as the new value, while the element call passes this.element. Both refer to the field, so leaving that alone is fine.

Since the intent is zero behaviour change, a test should pin down that notifications look identical. Attach an adapter to a UDFParameterImpl and set constantValue, element and parameter. Each should produce one SET event carrying the right feature ID and the old and new values. Setting with no adapter attached should produce nothing. For RESOLVE, a proxy that resolves to a different object should yield one RESOLVE event, and a proxy that fails to resolve should yield none. Beyond that, a clean build of every touched project is the main check that the short name binds correctly everywhere.